Show edges draws the edges of the selected faces, but they disappear as soon as the form repaints for any reason, such as being resized, uncovered or captured to a bitmap. They only flash on screen and never appear in a captured image. The orange edges should stay visible through ordinary repaints until the user's next action redraws the picture, for example another click.

Right now ShowEdges calls Refresh() and then draws each edge directly with DisplayLine. Those lines live outside OnPaint, so the next WM_PAINT wipes them, and DrawToBitmap never sees them. The fix is to keep the edge list on the form in a shownEdges field and have OnPaint draw it. It draws after the dragging overlay, using a 3-pixel orange pen between Screen(vertices[edge.a]) and Screen(vertices[edge.b]). ShowEdges stores fe.edges and calls Invalidate() rather than painting immediately. It still returns the edge list.

The edges should stay up until the picture changes. I clear them by overriding Refresh(): the field goes to null before base.Refresh(). My assumption is that clicks and other actions that change the picture go through Refresh(), while plain Invalidate paints from the system or from DrawToBitmap do not. That gives me one place to reset the state instead of clearing the field in every handler. I need to confirm that the click path really calls Refresh() and not Invalidate(). ShowEdges itself must not call Refresh, or it would wipe what it just set. The test should select a face, call ShowEdges, and check that a pixel on an edge is orange in a DrawToBitmap capture. It should then click elsewhere and check that the same pixel is no longer orange. Since that test needs PixelAt too, I'm moving PixelAt into the shared Ui helper.